When the goods screen opens in EAN mode, the goods list shows only the designer's columns instead of the full set (item number, name, company, balance, lot, position). Also, pressing Enter while the EAN field has focus does not always send the scanned code. Both should work reliably on open.

On startup the form focuses txtEanZbozi and then just sets m_lTypScanu to 1, assuming the designer's columns match EAN mode. They don't. The list ends up without the full header set that the EAN button handler probably builds, while switching modes through the buttons gives the right columns. Rather than copy the column setup into the load path, I'll call btnEAN_Click with this and EventArgs.Empty. Then startup and a user click share one code path and can't drift apart. I still need to check that the handler doesn't also clear or refocus anything in a way that clashes with the focus call just before it.

In the key-press handler, Enter does a hard cast of sender to TextBox and compares it to txtEanZbozi. If sender isn't that text box, the code is missed or the cast fails. I'll use an "as" cast and also accept the case where txtEanZbozi is focused. A test should assert the exact column header texts after opening, then carry on scanning in position mode.